Swipe input has no coverage in the scripted play tests, which can only click, wait, press keys or tilt. We want a test proving that a swipe turns the runner under the default touch-swipe control. Under button control, swipes and keys must not turn the runner, and only the on-screen turn buttons should.

The play harness that drives scripted scenes has no way to make a swipe. So nothing checks that a swipe at the first turn of the seeded road turns the runner east. That turn is a right turn at 2 s. Nothing checks either that button control ignores swipes. I'm adding a "swipe" command to the harness. It puts down a finger mid-screen with TouchPhase.Began, steps one frame, then moves it 100 pixels in the named direction with TouchPhase.Moved and steps again. That looks like a real gesture rather than an injected direction, so it goes through the same touch handling the game uses.

The test first swipes Right under the default setting and expects D.east. It then sets gameControlType to Button on the shared GameCharSceneInfo. In a fresh scene it sends "key Right" and "swipe Right", and it expects death with R.noTurn, meaning neither input counted. "press BtnRight" should still turn the runner east. The setting is a global singleton, so I restore TouchSwipe in a finally block. Otherwise a failure would leak Button mode into the other tests.